The small notice banner can show a server notice whose text holds an end-time countdown, but nothing keeps that countdown ticking or closes the banner when time runs out. The countdown should update each second, and the banner should hide itself when the end time passes, so expired maintenance notices do not linger.

The notice carries an end-time content string with the time wrapped between an "[end_time]" marker and "[-]", plus an end-time-done type. I want the small notice window to fill in a live "hh:mm:ss" countdown from the estimated server time, and to act on done type 1 by hiding itself once the estimated server time passes the end time. For a test to reach the window, GlobalWindowManager gets public notifyWindow and notifySmallWindow fields, and the scene wiring probably needs a look so they are assigned. I base the countdown on NetData.GetEstimateServerTime and not on local time, so a test can move the clock with NetData.SetServerTime without waiting real seconds.

The test shows a notice ending five seconds ahead and waits a little over a second. It checks through the player's "ls" output that the window is listed, that the content label reads "Maintenance", and that the end-time label starts with "Ends in 00:00:0". It then sets the server time just past the end, waits again, and asserts the window's game object is inactive. At the end it restores the server time so later tests are not skewed.